Bonus messages only ever use every other text mesh, so half the pool sits idle and messages overwrite each other sooner than they should. When a second handler appears, the static reference still points at the destroyed old one. Each message should get its own next mesh, and the newest handler should stay reachable.

After showing a message, the handler calls SetNextTextMeshIndex twice. The old comment says the index advances twice per message, so only meshes 0, 2, 4 and so on are used. That halves the number of messages that can be on screen before one is reused. I am dropping the second call so the index moves by one and the meshes take turns. A test should pin down that consecutive messages land on consecutive indices and wrap back to 0 after the last mesh, for both odd and even counts. I also need to check SetNextTextMeshIndex's wrap logic.

In Awake, when BMH is already set, the code destroys the old component but leaves BMH pointing at it. Callers then reach a dead object. I am making the newer copy the live instance by assigning BMH to this after the Destroy. Destroying the new copy instead is the other option, but the intended behaviour here is that the newer copy takes over. A test should confirm that BMH refers to the surviving handler after a second instance wakes.